When a call becomes the selected call on a Fenlario headset, its mute state is not sent to the device. It is only sent after the call has gone from held to resumed at least once. The headset should show the call's mute state as soon as the call is selected, and still refresh it after every mute change and every resume from hold.

Today, for the selected call, I combine isMute with a stream of HoldState pairs from PrevAndCurrent, filtered to the HELD-to-RESUMED transition. CombineLatest emits nothing until both sources have produced a value. So if a call is never held and then resumed, SetMuteStatusAsync is never called for it, and the headset keeps whatever mute state it showed before. That is the bug.

I'll keep the CombineLatest shape and give the hold side an initial value. I map the transitions to Unit and put a StartWith in front, so the combination fires as soon as isMute has a value. After that, each mute change or resume sends the latest state again. This needs the System.Reactive using for Unit. MuteController has the same problem with its off-hold-to-hold filter and gets the same treatment. A test should check three things: a single send right at subscription with no hold activity, a resend after each mute change, and a resend after each held-to-resumed transition. It should also confirm that ConcatMap still sends them in order.